In the drawing conversion loop, the out variable that holds the error from applying a multiline style is called `mltextStyleError`, which reads like a multiline-text error. Give it a name that matches what it holds, so the mline style code is easier to read and maintain.

When an entity's ObjectClass is AcadUtils.MlineClass and the rule has a non-blank ToMlineStyle, the conversion calls SetMlineStyle with the converter. If that call returns false, the error string from its out parameter goes into ConversionErrors. That local is named `mltextStyleError`, which points to MText, but it carries an mline style failure. The name is probably a copy leftover from a nearby text-style branch. I'm renaming it to `mlineStyleError` at both the declaration and the ConversionErrors.Add call.

Nothing else about the logic changes. The condition, the SetMlineStyle call and the justification handling after it stay as they are. The variable declared in the if condition stays in scope for the rest of the enclosing block, so there could be other references to update, and I'll search for any other spot using the old name. A compile check is enough to confirm it. The existing mline style conversion tests should keep passing, including the one that checks a failed SetMlineStyle puts its error message into ConversionErrors.